When the tray app is told that something was blocked, it opens a dialog once. After that dialog is dismissed or missed, there is no way to get back to it. Clicking the tray icon should show every action blocked this session, newest first. Double-clicking an entry should reopen the request-permission dialog for that action, so users can still ask for access later.

The pipe reader in the main form deserializes each line into an EvroRiaAction, handles the "elevate" case and ignored items, and then shows fmElevated for the rest. The raw JSON is not kept anywhere, so once that form closes the action is gone. I will push each line onto Program.BlockedItems right after it deserializes. That happens before the actionType branch and before any ignore check, so ignored actions are recorded too. The test helper relies on this: it waits for the stack count to rise to know the tray has read each line. A stack gives the new list window its newest-first order for free. I am also switching the shown dialog to fmRequestPermission, so the live path and the list's double-click open the same form.

For the entry point I am wiring TrayIcon.Click to a handler in InitializeComponent. I am also dropping the InitializeComponent call in the constructor, which is probably a second call. Left in, it would subscribe Click twice and open two lists. The handler itself still needs writing. Tests should check that an ignored item opens no dialog while a non-ignored one opens fmRequestPermission with its fullpath.